The test for the "AmmoFollowsWeaponLevel" gear setting does not check what a shot actually does. It builds a bare attack by hand, fires a projectile burst directly, and hooks the game to read the ammo's damage as the burst sees it. That never equips anything, never starts an attack the way the game does, and never looks at an arrow that flies. The test should shoot a real arrow from an equipped bow, for the player and for a creature. It should then check the pierce the arrow carries. This pins the setting to what players see.

Today the test builds an `Attack` with `m_character`, `m_weapon` and `m_ammoItem` filled in by hand and calls `FireProjectileBurst` on it. A Harmony postfix then copies `m_ammoItem.GetDamage().m_pierce` into a static field. So what gets asserted is only the ammo item's damage at the moment the burst runs: 30 with the setting on and 20 with it off. This skips `Attack.Start`, where the game probably picks the ammo and sets up multipliers. It also ignores the projectile, which is where the damage actually ends up. A fault in how the grown ammo damage reaches the arrow would go unnoticed, and so would a postfix that fires at the wrong point.

Other tests are moving the same way. The crossbow and melee ability tests now go through `player.StartAttack` and `TestWorld.AttackRuns` instead of cloning attacks or stopping `MeleeRunner` by hand. I want this test to follow that pattern. The shooter equips the bow and the arrows, `StartAttack(null, false)` must succeed, and the attack runs its course. Then I find the one `Projectile` whose `m_owner` is the shooter and read its `m_damage.m_pierce`. `Single` also checks that exactly one arrow left. Once the Harmony hook is gone, the test no longer needs HarmonyLib.

To make a real shot possible, the bow needs `m_skillType` Bows, an `m_ammoType` of "$ammo_arrows" and a Projectile attack type. The arrows need the same ammo type and an `m_attackProjectile`. For the prefab I use a GameObject with a `Projectile` component, parented under an inactive holder so it doesn't run by itself. Bow skill goes to 100 through `TestWorld.SetSkill` so the damage doesn't depend on skill. The expected numbers come from the bow's 40 pierce plus 10 per level at quality 3, which is 60, plus the arrow. With the setting on, the arrow's 20 grows to 30 and the total is 90. With it off, the total is 80. The arrow item's own `GetDamage` must still read 20 afterwards, so the growth applies to the shot and is never written back into the item.

The creature case is harder. I don't know what bow skill or damage scaling a bare `Humanoid` named "Skeleton" gets, so an absolute number would be fragile. Instead I shoot once with the setting off, record that pierce, turn the setting back on, and assert the second shot matches. That is the real claim: the setting changes nothing for creatures. The archer is created up front so the `finally` can destroy it.

Cleanup matters because these tests share one world. The shot helper unequips bow and arrows in its own `finally`, even when an assertion fails. It destroys the spawned arrow and steps the world so the destroy takes effect before the next shot. That keeps the `Single` lookup clean on later shots. The outer `finally` restores the setting and the skill, and destroys the archer and the prefab holder.

I still need to check that `TestWorld.AttackRuns` fires the projectile trigger for a non-player `Humanoid` the same way it does for the player. If it doesn't, the creature shots would find no arrow and `Single` would throw, which at least fails loudly. The test should pin the 90 and 80 values for the player, the unchanged 20 on the arrow item, and the equality for the creature.